Logging out of the app only clears the stored login on the device; the server-side session stays alive. Anyone holding the old credentials can still use the API. Logout should also end the session on the server, so stale credentials stop working.

Right now logoutWasPressed in AccountViewController clears "login_info" in PlayerPrefs before going back to the first scene, and the settings test checks exactly that: the Application object is gone, the login panel is active, and the pref is empty. Nothing tells the server, so the session token is still valid afterwards. Clearing local state alone isn't a real logout. I'll have the handler call logout on the ApplicationController's clientServerAPI before it clears the pref, while the Application object can still be found. I still need to check whether that call blocks or runs async, and how it behaves if the request fails.

The test should prove the server really dropped the session. I'll read "login_info" before pressing logout and keep the existing checks. Then I'll put the saved value back and call get_preferences through the harness. It should return a non-empty error, which shows the old credentials no longer work on the server.